The trial-clear and full-clear screens cannot be reached as scenes of their own. Tests build them by hand, first loading the whole level list and then attaching the GUI component to a fresh object. That way they never go through the normal scene-loading path the game uses. These two screens should load by name like the opening, game-over and ending screens, and the tests should load them the same way.

At present TrialClearKeepsBetterRecords and FullClearWritesTheRankAndDeletesTheRun each call Levels(Scenes.Levels) up front. After that they set up the run state through StrageSingleton and IOSingleton, then create a GameObject with TrialClearGUI or FullClearGUI attached. The Scenes table lists OpeningScene, MainScene, GameOverScene and EndingScene, and its switch builds each one's GUI object. Neither clear screen is in that table, so Play cannot load them, and the tests have to mimic the scene by hand. I am adding TrialClearScene and FullClearScene to Scenes.Levels and giving each a switch case that creates the matching GUI object, following the pattern EndingScene already uses.

In the tests, the call to Play("TrialClearScene") or Play("FullClearScene") moves after the record and run setup. The GUI probably reads CurrentMainPlay and CurrentFullPlay when it starts, so the state has to be in place before the scene loads. Loading the scene also replaces the separate Levels call. Without their own cases, the new names would fall through to the default and only get Floor(), so the cases are needed. The assertions stay as they are: the better time is kept, the rank is written, and the run is deleted. I still need to check that the real build's scene list matches these names.